Damage handling gets several cases wrong. Damage resistance does not seem to reduce what armour absorbs. A fully penetrating hit should go straight to health and leave armour as it is. A player whose armour runs out is treated as dead even at full health, and armour can go below zero. An enemy can be destroyed by a hit that deals no health damage, and a dying enemy hit again can play its destruction effect twice. The wanted outcome: only health running out kills, armour stops at zero, resistance takes effect, and each death plays one destruction effect.

The tests describe the rule through takeDamage(amount, penetration). The penetration percentage of the hit goes to health. The rest wears down armour, less a small amount the target absorbs: with 20 at 30, health drops 6 and armour 12; the camera at 10 and 50 loses 5 health and 4 armour. The monster and camera have a damageRes field, but these cases only hold if resistance is zero. I expect it is probably not applied to the armour share today. With damageRes at 50 on the monster, hit for 20 at 80, and at 80 on the camera, hit for 10 at 50, the armour loss that remains should be no more than the absorbed amount, so armour should not move. A hit at 100 penetration leaves nothing for armour. If the absorbed amount is still subtracted, the armour loss goes negative and armour rises. So the armour loss has to be floored at zero.

Armour also has a lower bound at zero. The player test that hits for 70 at zero penetration against 50 armour expects armour at 0 and health unchanged at 100. It also expects the FPScontroller to stay enabled, which reverses the old death-when-armour-goes-below-zero rule. Death should depend only on health. The old enemy test killed a monster at 1 health with a hit that has no penetration, so it built in the same wrong rule. It becomes a real killing blow: health 5, hit for 10 at 100. The camera gets a matching change, with health set to 4 so the 5 that comes through kills it.

There is a second issue on death. The renderer is switched off at once and the object is destroyed at the next frame. A second hit in that gap probably runs the death path again and spawns another DestroyFX. I plan to guard that path with a dying or already-dead check. I will not rely on the renderer state, because other code may toggle it. The player's health and armour components need the same clamping, and the check for death must move from armour to health.

The tests should cover these cases. The monster and camera should lose exactly the penetrating share of health under resistance, with armour unchanged. A player hit at full penetration should lose 20 health and no armour. Armour should clamp at zero with the player alive. Two hits in the same frame should leave exactly one DestroyFX(Clone).